Converting selected surfaces to NURBS adds the new surfaces to the model, but the conversion cannot be undone as a single step the way other commands allow. Each conversion run should record one undo step for the surfaces it added, and record nothing when no surface was converted.

Today Apply runs base.Apply and loops over a snapshot of the selection. For each surface it can convert, it builds a GmNurbsSurface with GmSurface.Create(nurbs) and adds it to DataCenter.Instance.GmSurfaces, leaving the original in place. Nothing ties those additions to a command stamp, and nothing notifies the undo system, so the new surfaces sit outside undo. Sibling commands open a stamp and then send an undo notification. The curve-to-NURBS conversion is getting the same fix.

My plan is to call NewStamp once at the top of Apply. Each surface is created under Stamp, and GmSurfaces.Add is called with true and Stamp. That way every surface from one run belongs to the same undo step. I track a converted flag and call SendUndoAdded(this) only when at least one surface was added. An empty or entirely unsupported selection should not push an empty undo entry. I should check that GmSurface.Create accepts a null second argument.

A test should convert two surfaces, undo once, and expect both NURBS copies gone while the originals stay. It should also check that a run converting nothing adds no undo step.